The item control file declares the alias `Org = CysaRex.DB.Org` alongside a plain `using CysaRex.DB.Org`, and writes `Org.Emp` even though `Emp` is already reachable. This duplication clutters the file. It is part of a wider cleanup of redundant or unused imports, and behaviour should stay exactly the same.

The file imports `CysaRex.DB.Org` twice in effect: once as a namespace and once under the alias `Org`. The only place I see the alias used is the selected-node check, where the code tests `selectedNode.Tag is Org.Emp` and casts with `as Org.Emp` to read `EmpSeq`. Because the plain using already brings `Emp` into scope, the alias adds nothing. I can drop it and write `Emp` directly. The alternative would be to keep the alias and remove the plain using. That would mean qualifying every other Org type in the file, which is more churn for no gain.

Before removing the alias, I need to search the rest of this file for any other `Org.` references so the build doesn't break. I also need to check that no other imported namespace, such as `CysaRex.Info` or the static `SettingInfo`, exposes a type named `Emp`. If one does, the bare name would become ambiguous. Nothing at runtime changes, so a clean compile is the real check. The employee-node reselection, which takes `deptSeq` from the parent's `Name`, should still behave identically. The same kind of cleanup applies to the other files' duplicate or unused usings and aliases.